Terrain effects spawned at runtime show missing or wrong localized names and descriptions, and their sound keys are off. Instantiated copies should resolve the same "Places" localization entries and "battle_terrain_" sound identifier as their prefab, so players see proper text whether the effect is a prefab or a spawned copy.

The EffectName, EffectDescription and sound-key getters on TerrainEffect build their keys from gameObject.name after calling Replace("Clone()", string.Empty). Unity names an instantiated copy by appending "(Clone)", so that replace never matches. A spawned "Sand Storm" keeps the suffix, its localization lookup becomes "TerrainEffect_Name_Sand Storm(Clone)", and that entry probably does not exist in "Places". The sound key ends up as "battle_terrain_sandstorm(clone)". Prefab-named objects work only because there is nothing to strip. The comment above the getters repeats the same wrong token, so it needs fixing as well.

The fix is to strip "(Clone)" in all three places, with the parentheses in the right order. I keep the plain string replace rather than adding suffix-trimming logic, since names from instantiation follow this fixed pattern. A copy of a copy gets the suffix twice, and Replace removes every occurrence, so it still resolves. The terrain test should instantiate the TerrainEffect instead of using the component added directly to a new GameObject, so the clone suffix is actually present and the resolved description is checked against the real key.